When the wifi server receives an IR code, it should hand that code to any open sensor or actor property window so the window can take it over as the learned signal. Both windows need to use one common way of receiving an IR code, instead of each having its own.

Right now, when a non-zero IR code arrives, the server passes it to whichever property windows are open. It calls Sensor_Response(IR) on public_SensorProp and Aktor_Response(IR) on public_AktorProp. Each call goes through BeginInvoke, so it is queued on the window's UI thread and the server does not wait. After that, the code goes on to modTools.getSensor to find the matching sensor. The two window methods have different names for what is the same job: taking over an incoming IR signal. I want both windows to offer one common method, setIRSignal(IR), and I want the server to call that on each window. I'll keep BeginInvoke, the null checks and the early return on code 0 as they are.

Both property forms probably still need to get or rename that method. Any other callers of the old names also need a look. A test should check that an open sensor or actor window receives the IR value it was sent, and that no window gets a code of 0.